Sorting shop goods gives inconsistent results. The comparison only checks whether the current item is discounted and ignores the other item's discount, and two items with the same ID each claim to come first. As a result, sorts can misbehave or throw. Ordering should be a proper total order: descending by type, then by ID, with discounted items placed after undiscounted ones and equal items comparing equal.

Right now CompareTo in ShopGoods returns 1 whenever this.discount is nonzero, whatever lObj is. So two discounted items each report themselves as later. That breaks antisymmetry, and comparing an undiscounted item against a discounted one depends on which side you start from. In the same-type branch, `this.ID >= lObj.ID ? -1 : 1` returns -1 for equal IDs, never 0, so x.CompareTo(x) is -1 for an undiscounted x. Sort algorithms that rely on a consistent comparer can produce unstable orders or throw on this.

I'll group items by whether they are discounted. If both have the same discount status (both zero or both nonzero), they fall through to the existing type-then-ID comparison, where equal IDs now give 0. If only one is discounted, the undiscounted one gets -1. The type branch stays as it is. The null-lObj path, rethrown through the catch, will now also be hit when this item is discounted. A test should check antisymmetry for every mix of discount states, check that an item compares 0 with itself, and check the full ordering of a mixed list.